The material price sheet's "Nhập tay" method, which a new item starts with, behaves like "Cộng cước VC". Its site price takes the freight worked out on the item's road, river and manual transport tabs, not the freight the user typed on the row. The export also writes haulage tables for these items. Only "Cộng cước VC" should take the freight sheets' totals. Under "Nhập tay" the site price should add the row's own typed freight. The manual-transport test has to follow this.

Today a "Nhập tay" item treats the freight sheets' totals as its freight. The road haulage export, Write_CuocOto_HM, makes this explicit: it writes a table for any item whose GridGiaVL info mentions CuocVC or starts with NhapTay. I am narrowing that test to CuocVC only. The price sheet will pull in freight sheets only when "Cộng cước VC" is chosen. Under NhapTay, GiaTB + Cuoc should add just the freight typed on the row, for example 1,000 + 500 rather than the road sheet's 15,000.

EachManualMethodListsItsTableAndPricesTheSandByIt depends on the old behaviour. It expects the sand's site price to be 120 plus the manual freight for each of the four methods (1778, Đồng Tháp, Lào Cai, Điện Biên), after save and open, and the last one's table in the "Cước TC" export. On a fresh item it would now get only 120. Before the loop I show the GiaVL tab with CuocOtoSheetTests.ShowTab and click opt_CuocVC once. The method should then persist on the item through all four methods and the save/open round trip, since it is probably stored as the item's VL_CachTinhGiaVL. I also reword the comment to say "Cộng cước VC" is chosen on the price sheet, rather than crediting NhapTay with adding freight.

The assertions stay the same: the sheet's total column is the sand's manual freight, the site price is 120 plus it, and there is no error box. The other tests, for 588, road and river, choose the method the same way. A new test covers both sides: under "Nhập tay" only the row's own freight is added, and under "Cộng cước VC" the road sheet's freight is added.